The typed dataset behind the annual-average certificate report (escolarDataSet) is incomplete and does not build. Existing members of the dataset and of its two tables refer to column fields, row types, row-change event types and handler delegates that are never declared, and the dataset itself has no constructor or way to reach its tables. The report needs a working in-memory dataset holding the certificate data and the signing authorities, so the class should be completed to the usual typed-dataset shape and the project should compile again.

Right now escolarDataSet derives from DataSet and contains ConstanciaConPromedioAnualDataTable and the Autoridades table. The bodies around them already expect more than exists. The ConstanciaConPromedioAnual table exposes accessors such as lema_facultadColumn, which return backing DataColumn fields that are never declared. The Autoridades table has RemoveAutoridadesRow taking an AutoridadesRow, and the ConstanciaConPromedioAnual table derives from TypedTableBase of ConstanciaConPromedioAnualRow, but neither row type is defined anywhere in the file. So the build fails because names are missing, not because any logic is wrong.

I'll fill in what the typed dataset needs and leave the existing members alone. On the dataset itself I need the two table fields, a parameterless constructor that wraps InitClass in BeginInit and EndInit, read-only ConstanciaConPromedioAnual and Autoridades properties, and an InitClass. That method sets DataSetName to "escolarDataSet", an empty Prefix, the tempuri namespace for escolarDataSet.xsd, and EnforceConstraints to true, then creates both tables and adds them to base.Tables. I also need the two row-change delegate types, since the tables' events will be typed with them.

For ConstanciaConPromedioAnualDataTable I'll declare the eighteen column fields, from clave_unica through lema_semestre, including the two authority name and cargo pairs, the two named averages, promedio_anual, texto_inicio and VoBo. Each name has to match exactly what the existing column accessors and the column-building code reference. The table also needs a constructor that sets TableName to "ConstanciaConPromedioAnual" and calls its own InitClass between BeginInit and EndInit. I need to check that this InitClass, and the matching constructor and column setup for AutoridadesDataTable, really exist further down in the file, because I'm not adding those here. The table also gets four private fields of the row-change handler type named a, b, c and d. What those names mean is unclear. I'm declaring them because the table's event members probably use them as backing storage, and I should confirm that when I wire things up.

For the row types I'm adding only the minimum: ConstanciaConPromedioAnualRow and AutoridadesRow, each deriving from DataRow with an internal constructor that takes a DataRowBuilder. Strongly typed per-column getters and setters are not needed for compilation. The report can read values by column name, so I'll keep the row classes small rather than generate accessors that nothing calls yet. The two row-change event argument classes hold the row and the DataRowAction, set in the constructor and exposed as read-only Row and Action properties, which is all the delegates need.

I'm choosing to complete the class rather than regenerate it from the XSD through the designer. Regenerating could rename or reorder members that the report and other code already rely on. Filling in only the missing declarations keeps every existing signature as it is. Edge cases are limited here: EnforceConstraints is on, so any keys or constraints defined in the table setup will apply when data is loaded, and rows must be created through the table's NewRow path so that the internal constructors are reached.

There are no other code files to change. A test should construct escolarDataSet and check that DataSetName is "escolarDataSet", that Tables holds exactly two tables with the names the report expects, and that the ConstanciaConPromedioAnual table has all eighteen columns. It should also check that a new row from each table is of the typed row class, and that adding and removing an Autoridades row changes the row count as expected.